This file no longer compiles. Three calls, to SaveImages, DestroyTextures and RequestLegacyTextureQuery, name their arguments, and those names probably no longer match the methods' parameter names. The project should build again, and the texture caching, low-memory cleanup and legacy texture request should behave exactly as they do today.

Right now, once a texture is cached to disk, targetDesignInfo.SaveImages is called with undistortedImagePath: "". When the caller is gone on a low-memory device, DestroyTextures is called with destroyUndistorted: false. LoadMeshTextureWWW calls RequestLegacyTextureQuery with cachedPicPath: string.Empty. These argument names most likely no longer match the declarations, so the compiler rejects the named arguments. Other call sites in the project are changing in the same way, with named arguments being dropped there too. I could rename the parameters in the declarations instead, but that would affect every other caller. Changing the call sites is the smaller fix.

For SaveImages and DestroyTextures, the only argument is the first one, so I pass "" and false by position. I still need to confirm that the first parameter of each method has the same meaning as before: the path string for SaveImages, and the undistorted flag for DestroyTextures. If it doesn't, the values would land in the wrong parameter without any error. For RequestLegacyTextureQuery, I keep the argument named and use cachePath, which is probably the declared name. Naming it keeps the empty path tied to the right parameter even if optional parameters sit before it.

A test should check that the file compiles. It should also check that a disk-cached load still calls SaveImages with an empty path, that the low-memory path still keeps the undistorted texture, and that the legacy query is still sent with an empty cache path.